The dashboard and statistics query code misspells a local variable as "tempArae" when it means "temp area". In another query class, a query-string variable is misspelled "reslutQuery". These typos make the code harder to read and search. They are also easy to copy into new code. Please correct the spellings to the intended words, "tempArea" and "resultQuery", everywhere they appear in these query implementations. Behaviour must not change: the dashboard counts, statistics filters and interface-record summaries should return exactly what they return today.

In GetDashboard, the nullable area argument is collapsed into a local named tempArae, defaulting to 0. That local then filters several queries. It appears in the join predicate on V_STORAGE_LIST when building itemList, in the WhereIf on storageList, and in the two T_WH_CELL counts, cellOccupancyNum and cellAllNum. In every one of those places a value of 0 means "all areas". The name is a transposition of "area". The same misspelling shows up in the Statistics method of a sibling query class, where the local is remapped from 8 or 7 to 6 and from 3 or 2 to 1. A third class has reslutQuery for the raw SQL string it passes to _database.Query.

The fix is a pure rename, tempArae to tempArea and reslutQuery to resultQuery. Each variable is method-local, so no signatures, DTOs or callers change. I rename every occurrence in each method together so nothing is left pointing at the old name. The C# compiler will catch any occurrence I miss. I'm leaving everything else alone: the "tempArea == 0 ||" guard in the join, the WhereIf conditions, the area-remapping branches in Statistics and the SQL text itself. Folding a cleanup in with the rename would make the change harder to review as behaviour-neutral.

Because the lambdas capture the local by reference, renaming it doesn't alter the expressions the ORM translates into SQL. No extra test is strictly needed beyond a clean build. If there are existing tests for GetDashboard or Statistics with a null area and a specific area, they should still pass unchanged. That would confirm that null still behaves as "all areas" and that the remapped areas filter the same way as before.